On the service toolbar, the chart buttons for amplitude, drive frequency, drive output and phase difference do not work the way the matching menu items do. Clicking one of these buttons should show its chart, and clicking it again should hide that chart. The toolbar button and its menu entry should always show the same checked state.

StartEndChartRecord is the shared handler for chart display. It decides what to do by comparing sender against known controls such as tbtRecordStart and, probably, the tbtChart4S* items that the menu uses, and it reads their Checked state. The new toolbar buttons tbtChartAmp, tbtChartDriveFreq, tbtChartDriveOutput and tbtChartPhaseDiff match none of those branches, so their clicks have no effect. Rather than copy the show/hide logic for each chart, I map each toolbar button to its menu counterpart. I flip that counterpart's Checked state, copy the result back to the toolbar button, and then reassign sender to the counterpart. The existing branches then run unchanged and see the same Checked state they would see after a menu click.

This works whether or not the toolbar buttons auto-check themselves. If they did, the toggle would still run once, since their Checked state is overwritten from the counterpart, so CheckOnClick needs no checking in the designer. The buttons must also be hooked up to this handler there. Another risk is that closing a chart some other way may update only the menu item, leaving the toolbar button's state stale. A test should click tbtChartDriveFreq and confirm frmNProcessChart4SDriveFreq becomes visible. It should then click tbtChartAmp while the pickoff chart is open and confirm that chart closes.